The button-tab control ignores a page selected before it is shown. Whatever SelectedPage a form sets ahead of time, the control's Load event always switches back to the left page. The control should open on the page the caller chose, and stay on Left only when nothing else was set.

UcButtonTabControl_Load sets the button colours to the deselected state and then hard-assigns SelectedPage = PageId.Left. So any SelectedPage a caller sets between construction and showing is overwritten. The fix is to reapply the stored field mSelectedPage instead. Its initial value is probably Left, which would keep the default behaviour, but I should check that. I also need to confirm the SelectedPage setter applies colours and page visibility even when the value equals the current field. If it returns early on "no change", the Load call would leave every button in the deselected colours Load just set.

The radio-button CheckedChanged handler calls SelectPage directly, which may leave mSelectedPage stale. I'll route it through the SelectedPage property so the field always holds the real selection, and any change notification in the setter probably fires consistently. A test should set SelectedPage to Right before showing the control and assert that Right is still selected and highlighted after Load. A second test should check that Left is selected when nothing was set.